The mixed-model likelihood search is not reliable. The derivative routine hands the Newton step a matrix whose sign does not match how the step is applied, so Newton steps, and the steepest-ascent fallback, move the parameters downhill. The covariance of the parameters also cannot be read from that matrix consistently. The new set-up, search and report procedures also need two things. The working permutations and the kept section must be readied from the starting parameters, and the final fit must be stored along with the residual sum of squares of the fixed effects. The run summary reports that sum.

Today ComputeDerivatives builds the gradient by central differences. For mode above 0 it fills negHessian, inverts it in place, and, unless the determinant comes back 0 or NaN, stores that inverse directly in Vc. So Vc is the inverse of the negated Hessian. When mode is 0 or HessianSing is set, Vc becomes the identity. The doc comment says Vc times the gradient is the Newton step. ModelEstimator.EstimateStep, though, takes the new point as the old point less Vc times the gradient. With the inverse of the negated Hessian, or with the identity, that subtraction steps against the gradient of a likelihood we want to maximise. That is probably why the search wanders or stalls.

I could flip the sign inside EstimateStep. I would rather fix the convention at its source, because EstimateStep probably shares its rule with other callers, and the reporting wants the parameters' covariance. If Vc is the inverse of the Hessian itself, then point minus Vc times gradient is the true Newton step, and -Vc is the covariance at the maximum. Both uses follow from one definition. So when inversion succeeds I copy the negated entries of the inverted negHessian into Vc. The fallback identity becomes the negated identity, so that point minus (−I) times gradient is a plain steepest-ascent step. I still need to check whether InvertMatrixInPlace with its 1.0E-12 tolerance reports a zero determinant for matrices that are not positive definite, as the updated comment claims, or only for singular ones. The doc text must say exactly what the code guarantees. The fill loop writes into .Vc(a, b) before any ReDim in that branch, so I also need to confirm Vc is already dimensioned n by n there.

The new ConvergenceChecker procedures and the report's WriteSection also need two helpers here. The first readies the model's arrays before a search. Perm must hold at least indices 0 and 1, so I ReDim Preserve it when it is missing or shorter than 2. Sect needs index 0. Both Perm(0) and Sect(0) start as copies of Perm(1) through ConvergenceChecker.Copy. That copy has to be deep, or later changes to Perm(1) leak into the kept fit. Perm(1)'s Subject array is then redimensioned to 3. Why that size is needed is unclear, so I keep it as the search code expects.

The second helper stores the fit and the residual sum of squares. Section g takes a copy of permutation g, and Pool_E.B takes that permutation's fixed effects. S_Square is reset, and the scratch file is rewound to the start. One record is read per subject, NumSubject in all. ModelEstimator.ComputeResiduals fills EI, and EI(j, 1) squared is summed for j up to record.Ni. Sect must already be large enough for g. In practice g is 0, after the first helper has run.

The edge cases are these. With mode 0 the result must be exactly −I. With a singular Hessian, HessianSing must be 1 and Vc must fall back to −I. The parameters and likelihood are still put back afterwards either way. Any caller that read Vc as the covariance directly now needs to negate it, and that needs a look.

Tests should use a model whose log likelihood is locally quadratic. From a nearby point, one Newton step should land on the maximum, and −Vc should match the known covariance. Forcing mode 0 should give a step that raises the likelihood. S_Square should equal a hand-computed residual sum for a small data set. After readying the arrays, changing Perm(1) must leave Sect(0) and Perm(0) untouched.